The talkroom chat code does its null checks and its debug log string building through Boo.Lang.Runtime.RuntimeServices helpers. That ties this C# script to the Boo runtime assembly and makes simple checks hard to read. I want talkroom to use ordinary C# comparison and string concatenation so it no longer needs that runtime for these spots. Slot setup and the op1003 log output should behave exactly as they do now.

Two places in talkroom check whether the message buffer needs building: the slot-filling method near the top and DrawStart. Both test `recvtalkmsg` against null with `RuntimeServices.op_Equality`, combined through `||` with an empty-length check. When the test passes, each sets `maxrecvtalkmsgs` to 8 and `viewrecvtalkmsgs` to 6 and allocates the array. `op1003` logs its sizes by nesting three `RuntimeServices.op_Addition` calls. None of this needs dynamic dispatch. The operands are a `string[]`, a `uint` and an `int`, so the helpers only add a dependency and some noise.

For the null checks I'll use `recvtalkmsg == null`. On an array that is a plain reference comparison, which is what the helper should amount to when one side is null. I'll keep `||` so the `.Length` access still only runs when the array is non-null. For the log line, plain `+` concatenation gives "op1003:" followed by the datasize, a space, and the received length. I believe that matches the helper's output for numbers, but the formatting is worth checking once in the console. I won't touch the surrounding logic: the clamp of `msglength` to `recvbyte.Length` and the UTF8 decode stay exactly as they are.

Other Boo runtime calls may exist elsewhere in the project. That still needs a look before the Boo assembly reference can be dropped. A test should call both the slot method and DrawStart with `recvtalkmsg` null and with an empty array, and confirm they allocate 8 slots and set 6 visible. With an already populated array, it should confirm nothing gets reset. It should also check the exact op1003 log text for known sizes.